The standings table code stores the scored-minus-conceded value in a variable called goalsTogether. That name suggests a total of goals rather than a difference, which makes the code misleading to read. It should use a clear name that says what the value is, and the displayed output must stay exactly the same.

In the standings row code, after filling the lost count, I compute s.GoalsScored minus s.GoalsConceded and store it in goalsTogether. Then I format it with a leading "+" when it is zero or positive, and leave it as is when negative, since the minus sign already shows. The logic is correct, but "together" reads like a sum, so anyone skimming could think the column shows total goals. I'm renaming the local to goalDifference, the standard football term. The comparison stays as >= 0, so a zero difference still shows as "+0".

This is a pure rename of a local variable inside one block, so nothing outside it refers to it, and no other code in this spot needs to change. I'm not restructuring the formatting, for example into a format string, because that would risk changing the output for no gain. If there is a test, it should check that 3–1 shows "+2", 1–3 shows "-2", and 2–2 shows "+0".